Several reward paths misbehave, and the reward tests do not catch them. Buying a premium upgrade with crystals should leave the player's money untouched. Auto taps should keep tapping steadily, without exceptions, while the finger is held below the floor line where no coin can spawn. A roulette coin granted while the free spin is already due should be kept for a second spin, not lost. A paid spin should never take a coin the player doesn't hold. Each of these costs the player money, taps or spins, so each needs a test that fails until it is fixed.

The existing reward tests check only the obvious outcomes. CrystalUpgradeSpendsCrystals asserts that crystals fall from 12 to 2 and that Level7 becomes 1, but it starts with no money, so it cannot tell whether the purchase also charges money. I seed Money at 100 and assert it is still 100 afterwards. The auto-tap test stops once TapTap is active and the PowerUps achievement reaches 4. I extend it to hold TapTap with the mouse at y 0, below the floor line, and wait 5 seconds. The tap path probably assumes a coin spawn point exists and throws when there is none. I assert that nothing containing "Exception" is printed and that totalClicks rises by between 20 and 25.

For the exception check to work, Printed has to capture Console.Error as well as Console.Out. That helper lives in the shared Play base class, so it has to change along with these tests. I keep the tap range loose rather than exact, because frame timing in Engine.Run may shift one tap either way.

The roulette cases are about how the free spin and the coin counter interact. In the first, I make the free spin due by setting RouletteCD 14400 seconds in the past. I then grant a coin through AddCoin on the Roulette wheel and spin. After the spin settles, Spin must still be shown, because the granted coin should remain for a second spin. In the second case, after a finished paid spin, granting one coin should show Spin again. That would fail if the paid spin had pushed the coin count below what the player actually holds. I use short waits of 0.1 seconds so the UI can refresh before I check Shown, and 3.5 seconds to let the wheel finish. The fixes themselves are in the roulette and tap code, which I still need to look at.